Every level's prefab file defines its own identical sounds layout, which is a single AudioHolder node. Level 2 is the exception and has its own. The same duplication shows up in other places: level 5 has its own four-button code window, and level 3 has its own row-repeat helper. These copies should be shared, so one edit updates every level.

Right now Level1Sounds, Level5Sounds, Level6Sounds, Level8Sounds and the rest all hold the same "Sounds : AudioHolder" text, and the Levels table pairs each view and tasks layout with its level's copy. Level 2 alone has a different Level2Sounds. I want one shared Sounds constant in the builder file that every level except level 2 uses. Alongside it I'm hoisting the code window's four number buttons (Code4, which used to be level 5's L5Code4), a keyboard block, a ring-grip drag area and a general Rows helper that replaces level 3's L34Rows. Level 3's BarSafeTask hand-built the same four buttons, so it can use Code4 too.

Level 1's file then loses its Level1Sounds const, and its header comment should stop saying the file holds sounds. Levels 5, 6 and 8 get the same treatment. I'm keeping Level2Sounds, since it probably differs. Tests should check that every level's prefab still builds a Sounds node with an AudioHolder, and that the code windows still come out with Button_1 to Button_4 and a CloseButton.